The attached-property flyout helper crashes when a button has no flyout attached, or when its flyout is a FlyoutBase other than Flyout, such as a MenuFlyout. Binding the open state should just work for those buttons. A missing flyout should do nothing, and a non-Flyout flyout should still open, just without focusing content.

Right now the property-changed handler gets the button's flyout through FlyoutService.GetFlyout and uses it without checking. If no flyout is set, the first event unsubscription throws a null reference. On the opening path, after ShowAt, the code casts the flyout to Flyout so it can call FocusContent. The existing comment says outright that any other FlyoutBase throws there. A MenuFlyout attached to a bound button therefore crashes the moment it opens.

I'll return early when the flyout is null, because there is nothing to subscribe to or show. I'll swap the hard cast for a pattern match, so only a real Flyout gets its content focused. The Opened and Closed handler swap and ShowAt still run for every FlyoutBase, so two-way syncing keeps working for menu flyouts. I'm not adding a separate MenuFlyout focus path. Tests should cover a button with no flyout, a MenuFlyout opening without an exception, and a plain Flyout still getting content focus.